In the 2D plan editor, after I drag a line's endpoint and release, the next new line I draw will not snap its start to the line I just dragged. It snaps to every other line. Also, when a zero-length segment is dropped during redraw, it still gets handles in that pass and a line can stay selected. New lines should snap to every existing line, and dropped segments should leave nothing behind.

When a drag ends on release, the code sets selectionDragMode back to -1 and redraws the room labels unless the plan is frozen. It never clears selectionDragModeLineArrayIndex. The start-snap loop for a new line skips any cline equal to that index, but the new line is not in linesArray yet. So the skip hits whichever line was last dragged, and that line is silently excluded from snapping. I'll reset the index to -1 in the same release branch that resets selectionDragMode. Every drag end passes through there, and -1 can never equal a valid loop index. I prefer this to adding a separate guard at the snap site, because it keeps one piece of drag state and the existing check stays correct. The comment that explains the stale skip then becomes wrong, so it goes.

For the zero-length case, the redraw loop calls RemoveAt(cline) and steps the index back, but the rest of that iteration still works with the removed cr. That means it draws handles for it, and currentSelectedLineIndex can still point at it or at a shifted neighbour. That cr should get no handles in that pass, and no line should stay selected. I need to check where that handling ends up and update the comment beside it to match. Tests should drag an endpoint, release, and then confirm that a new line started near the dragged line snaps to it. They should also confirm that a collapsed segment leaves no handles and no selection.